In the shop's coin history item view, the local variable `str` and the `AddPlusOrMinus` parameter `str` are vague names. They hide whether a value is a transaction reason or a formatted amount, which makes the regex cleanup and sign logic harder to read. Rename them to say what they hold. Displayed titles, amounts and signs must stay exactly the same. This is part of a wider naming cleanup across views.

The view takes `transaction.getReason()`, strips `Environment.NewLine`, and keeps the result in a local called `str`. It then lazily regex-removes text in ASCII or full-width parentheses and sets `coinHistoryItemTitleText` from what is left. `AddPlusOrMinus` also takes a `str`, here the amount already formatted with "#,0". It returns that string unchanged when it equals "0". Otherwise it puts a "+" in front, except for type 1, which gets no prefix. The same name covers two different things, a reason text and an amount text. The other views in this cleanup use names like `flg` and `strAns1` in the same way.

I'll rename the local to `reason` and the parameter to `amountText`. Both are private to this class, and the method is private, so no callers elsewhere need to change. A plain rename is enough. I won't touch the redundant branches for types 2 and 3 or the "0" string compare, because this is a naming change and not a change in behaviour. No test should see any difference. If tests exist, they should still show that "A(x)B（y）" becomes "AB", that "0" comes back with no sign, and that type 1 gets no "+" while other types do.